Battle playback shows the skill cut-in for every skill action, including passive skills and the raid boss attack; only active skills should get it. Battle action data must also deserialize correctly through Newtonsoft.Json as well as JsonFx.

BattleAction today holds only actor, target and effect data, so nothing tells an action's skill type apart and the cut-in cannot be limited to active skills. I'm adding a skillType string that holds one of the Const.BattleActionSkillType values, plus a computed property that allows the cut-in only for ACTIVE. A null skillType also counts as active, so payloads without the field keep today's behaviour. Const.BattleActionSkillType still needs a check that it defines ACTIVE and the passive and raid values. I'm also adding a BattleActionType enum (atk, skill, disable), whose values are compared by name.

For Newtonsoft, JsonFx's JsonName is ignored. The "args" key would not bind to the effects field, so it needs a JsonProperty alongside. Fields whose names already match their keys bind as they are. Like the sibling classes, BattleAction leaves the BattleScene namespace, so every `using BattleScene` needs a look. Tests should deserialize "args" into effects with both serializers. They should also check that the cut-in is on for a null or ACTIVE skillType and off for the other values.